When a player leaves a session, their marker and name stay on the map: "Bob" remains among the player labels after Bob has gone. The map should show only players who are still connected, so that a leaver's marker disappears shortly after they leave.

The map test for J36 checks that the map chip opens the map with the other players' markers. It checks that a first-tier map rocket zooms out one step to 512.5 and no further, and that a "Bob" label exists under PlayersDataManager. Nothing covers what happens when that remote player leaves. The label probably comes from a per-player entry that gets created on join but is never torn down. The fix is to remove the leaver's marker in the player-leave handling rather than, say, hiding markers on some timer. I still need to check how PlayersDataManager tracks entries and what the leave path currently does.

The test extends the existing map scenario so it reuses the same session setup. After the zoom checks, it calls RemoteClients.Leave("Bob") and asserts that the call succeeds. It then runs the game for half a second to let the leave propagate. Finally it asserts that no TMP_Text under PlayersDataManager still reads "Bob" and that no exceptions were raised. The test comment is updated to say a leaving player's marker goes.